Add a test for part photos when more than one project is stored in the database. Each project's photos must be saved and read back under the right project, with the correct count and order, and must not spill into or drop from the other project.

The existing tests around this point cover inserting and refusing projects through DatabaseControl. What is missing is a check that part photos stay tied to their own project once a second project sits in the same database. If photo rows were keyed only by part index, or not by project name, the two projects' photos could mix or overwrite each other. A single-project test would not catch that.

I'll create two projects, "甲楼" and "乙楼", each with one part and two photos named after the project, and insert both. Then I'll reopen each by name. For each one I assert that getPartPhotoCount is 2, which catches photos leaking across projects. I also assert that the photo at index 1 is that project's second file, which pins order and ownership. The non-ASCII names also exercise string handling in the storage layer. I'm only adding a test, so no production code changes unless it fails.